Since the event bus rework, the main menu's show and hide broadcasts for its elements no longer line up with what the UI behaviour handlers expect. The main menu should again reliably show its elements on start and hide or restore them when sidebar tabs toggle.

MainMenuController broadcasts UIBehavioursBus.Events.OnShowElements in Start and when an active sidebar tab is closed. It broadcasts OnHideElements before opening a tab. Each of these calls passes only the event. The reworked EBus resolves each Events member to the IHandler method of that name and calls it through the interface, probably by reflection. So the arguments broadcast have to match that method's parameters, and a missing one probably fails only at runtime, not at compile time. Other callers are being brought in line the same way, for example OnDeckLoadFails now gets an extra string.Empty.

The UI handlers' show and hide methods probably take an int array of element ids. I'll pass an empty int array from all three call sites instead of making the bus fill in missing parameters, because defaulting would hide real mismatches elsewhere. I still need to check what an empty array means to the handlers. The intent is that nothing is filtered, so all main menu elements are affected. A test should broadcast each event with an empty array and confirm it reaches a connected handler without throwing.